When the WWN or IQN buffer is checked for being all zeros, the last character is skipped. A value such as "0001" is wrongly treated as all zeros and discarded. Identifiers that differ only in their final character should be kept. Only buffers that really are all zeros should be thrown away.

Both loops, over sbwwn and then over sbIqn, run while i is less than Length - 1. The last character is never compared against '0'. A buffer of "0001" therefore leaves isAllZero true and gets discarded. The comment above the WWN loop describes this behaviour, using "0001" as its example. The fix is to loop up to Length in both places. The comment should also change to say that every character is checked. An alternative would be to trim the zeros and test whether anything is left, but that would alter the loop's shape for no gain. The IQN loop already resets isAllZero to true before it runs, so the two checks stay independent.

Edge cases: the WWN check is wrapped in a Length > 0 guard, so an empty buffer never reaches that loop. A single character "1" was previously counted as all zeros and is now kept. Tests should pin down four cases: "0000" is discarded, "0001" is kept, a single "0" is discarded, and an IQN ending in a non-zero character survives even when the WWN was all zeros.